Two model instances that hold equal content in their EpaConsentDecisionList and EpaEntitlementList properties get different hash codes today. This breaks their use as dictionary keys or in sets, where equal objects must hash alike. The hash should depend on the list contents, not on the list instances.

GetHashCode seeds with 41 and, for each non-null property, multiplies by 59 and adds that property's hash. For EpaConsentDecisionList and EpaEntitlementList it adds the list object's own GetHashCode. A List does not override that, so the value is reference-based. Two instances carrying equal lists therefore hash differently. That probably conflicts with an Equals that compares the lists by content, so hashed collections misbehave.

I'll walk each list and fold every element into the running hash with the same multiply-and-add step. A null element contributes 0. An empty list adds nothing, so it hashes the same as a null list. Order matters, which fits a sequence comparison. Other models with list properties have the same flaw, so they need the same fix. Two of them skip the null-item guard, and those still need a look. A test should build two instances from separate but equal lists, including a null entry, and assert that their hashes match.